The per-part aggregation screen runs its own copy of the aggregation-and-save steps. That copy has drifted from the calculation check screen, which is meant to own this work. The screen also has hand-written cut logic that repeats what copy and clear already do, plus leftovers: a special-purpose cell lookup for the room list and a command for deleting rows with no quantity. Aggregation from this screen should go through the calculation check screen, invoked for the per-part aggregation purpose. Cut should behave exactly like copy followed by clear. The unused pieces should go, so there is one behaviour to maintain.

Today `shukeiShori` does everything itself. It first ends any in-progress edit in whichever grid `LogicalFocus` points at. For existing data it then runs `BuibetsuShukeiUtility.DoTransactionInTrue` and `DoTransactionReflectWorkDataToConfirmed` with `paramCallKbn`. For new data it runs them with `CALL_KBN.KAMOKU`, then inserts the header row, branching on `KATALOG` versus the default kamoku path, and calls `UpdateSakuseiZumiNen`. That is a full reimplementation of what the calculation check screen already coordinates. I want this screen to hand off to `L010_010_CheckCalculation.Execute(this.paramProcessMenu, L010_YOBIDASI_KBN.BUIBETSU_SHUKEI, false)` and return its `bool?`, so there is one code path.

I prefer delegating over patching the local copy to match. The local copy hard-codes call-kind choices. Every future change to the confirmed-data reflection would have to be made twice.

The close handler goes as well. `KXamRibbonWindow_Closing` is `async void` and sets `e.Cancel` only after awaiting a message box and the save. By then the Closing event has already returned, so the cancel never takes effect reliably. Its purpose was to ask about unsaved edits and then either call the old in-place save or cancel the close. I still need to check how unsaved edits are handled on close once it is gone, and whether the XAML still wires `Closing` to this handler. That wiring has to be removed too, or the build breaks.

Edge cases around the hand-off need care. The old routine flushed the editing cell through `shiageListGridCellValueEditorHelper.EndEdit()` or `heyaListGridCellValueEditorHelper.EndEdit()` before saving. The new call does not do this. I need to confirm that callers, or the check screen, end editing first, or a half-typed value could be missed. The old code also returned `false` and showed `MESSAGE_000021` when `GetConfirmationNoForKamoku` returned -1. That check presumably now belongs to the check screen, but I should verify that the behaviour survives there.

For cut, the current code builds tab-delimited text itself. It sorts the cells by column then row, skips cells above the top selected row within their row span, saves to the clipboard, runs the MultiRow `Cut` action, and sets `result.IsChanged`. I'll replace all of that with `EditCommandCopy_Execute(parameter)` followed by `EditCommandClear_Execute(parameter)`, so cut cannot produce different clipboard text than copy. I need to check that the clear path marks the data as changed the way `result.IsChanged = true` did. I also need to check that copy handles the row-span skipping.

The rest is cleanup. The room-list branch of the copy path should use the general `GetIndexedCells(null)` instead of `GetIndexedCellsForBuiBetsuShukei`. Whether the special variant can then be deleted from the grid class needs a look. `DeleteSuryoNotInputCommand_Execute`, which only called `logic.DeleteShiageRoom_SuNashi()`, goes. Any command registration or binding that points at it has to go too, and possibly the logic method if nothing else uses it.

Tests should pin down several things. Aggregation invokes the check screen with the per-part aggregation kind, and its result passes through unchanged. Cut on either grid leaves the same clipboard content that copy would, and clears the selected cells. Copy on the room list still picks up the selected cells through the general lookup. A pending cell edit is not lost when aggregation starts.